The tree agenda can only be loaded and shown. It lacks the settings and notifications that screens built around our list agendas expect, so it cannot replace a list where the data is hierarchical. Callers get no notice when the user picks a different node. Nodes have no separate selected icon. The tree cannot open fully expanded after loading, cannot be locked against user selection, and shows rows whose parent is missing from the data as extra roots. I want the tree to offer the same configuration surface as the lists and to report selection changes with the node's id and row.

Right now the control builds an AvTreeView with Dock set to Fill and an image list, and adds images through Picture and AddImage. Requery returns early when there is no data source. Otherwise it passes the loaded table to SetDataTable with the id, parent and text columns, then calls RequeryFromDataSet. The refresh method remembers the current row's id, requeries, and selects that id again. Nothing listens to the tree's selection, so a form that synchronises a detail or a child list with the current record has nothing to subscribe to. The properties that screens set on list agendas are also missing here: the double-click item, the synchronisation object, the wait-window flag and the UID.

I'll hook the inner tree's AfterSelect in the constructor and raise a SynchronizeEvent typed as the existing SynchronizeDelegate. It passes the id and the DataRow from CurrentDataRow, or null and null when no row is current, so subscribers see the same signature the lists use. AfterSelect also fires when the refresh method calls SelectRow and possibly during RequeryFromDataSet, so subscribers will be notified on reloads too. That seems right, because the detail should follow the reselected record. I return early when nobody has subscribed.

For orphan rows the easy route would be to filter the DataTable before handing it over. However, the decision about whether a parent exists is already made inside AvTreeView's build loop, where it looks the parent id up among the created nodes. So I'll add an IgnorujChybejiciNody flag to AvTreeView and just forward it. A row whose parent is DBNull still becomes a root. A row with a non-null parent that has no node is dropped only when the flag is on. One edge case: a row that names itself as parent fails the uzelRodice != uzel check. With the flag off it becomes a root as before, but with the flag on it will be dropped. I need to confirm that this is acceptable.

SelectedPicture loads the icon into the shared image list and points the tree's SelectedImageIndex at the last added image. A null value leaves the index alone, so selected nodes keep their normal image. Setting the property several times keeps appending icons, which is harmless but worth knowing. BLock disables the inner tree instead of cancelling selection in a BeforeSelect handler. That is simpler and also stops expansion, at the cost of the greyed look. VzdyRozbaleno calls ExpandAll at the end of Requery, after the nodes exist, so the refresh path expands as well. NevyhazujCekaciOkno is only stored, since this tree loads synchronously and never shows a wait window. ItemForDoubleClick, ObjektProSynchronizaci and UID are stored for now. Whether a double-click handler or a call into the AvISynchronize object is needed probably still needs a look at how the list agendas use them.

Another change is in AvTreeView: the flag plus a GetDataTable accessor for callers that need the raw table. I also need the Interfaces using for AvISynchronize, and I should check that SynchronizeDelegate resolves from the namespaces already imported.

Tests should pin down several things. With the flag on, an orphan row is absent and a DBNull-parent row is still a root, while with the flag off both are roots. Selecting a node raises the event with the matching id and row. Clearing the selection, if reachable, passes nulls. After Requery with VzdyRozbaleno every node is expanded. BLock toggles the tree's Enabled. A non-null SelectedPicture sets SelectedImageIndex to the new last index.